Right now the result reader stays open in some cases. It is left open after stepping through every row, after fetching a single object when no row exists, and after fetching all rows. Every fetch path should release the reader once the rows run out, so connections and readers are not held longer than needed.

Today the row-stepping method returns Record.Read() directly, so once the last row has been consumed the reader stays open until something else closes it. Fetch<T> closes the reader only when a row was found. When there is no row, it returns a fresh default instance from Activator.CreateInstance and leaves Record open, and its doc comment states that asymmetry openly. FetchAll drains the reader into dictionaries but never closes it, and its comment says so. The list-returning fetch further down does the same. On some providers an open reader probably blocks further commands on the same connection, so this matters.

The fix I want is to close at the point where each path sees exhaustion: when Read() returns false, before the default instance is returned, and after each draining loop. I considered wrapping everything in a using block, but Fetch<T> shares the reader with the stepping method across calls, so exhaustion is the right moment to close. The null-Record guard stays as it is. Tests should check that the reader is closed after an empty Fetch, after FetchAll, and after the last Read() returns false. They should also check that an empty result still gives an empty array.